The built maps have no turret. Every map has ground, spawn points, a springboard and a door, but there is nothing for the turret code to run against. The game has turret ownership, turret attacks and a turret weapon, so none of that can be played or tested in a battle. Each map needs a turret placed away from the centre. A character who stands in its zone should own it, and the turret should shoot that character's enemies in sight. It must never hurt its owner, and it should be released when the owner walks away.

Map() currently builds the ground, six character spawn points in a ring, the props' spawn points, a springboard with a trigger pad and a forceVector, and a door at (-15, 1, 0). There is no turret object anywhere in the scene. The turret components exist in the project, but nothing in the maps carries them. Ownership is probably stored in the room properties under a "strurcture_turret_owner_" key with an index, and that code never runs. I'm putting the turret into Map() itself so every map from Map_01 to Map_06 gets one, the same way they all get the springboard and door.

I'm building it the way the springboard is built. A "Turret" child sits at (0, 0, -15), away from the springboard at (15, 0, 0) and the door. Its trigger BoxCollider is 3×2×3 and centred one unit up, so a character standing on the ground overlaps it. The root gets TurretState and TurretName. TurretState also gets the existing hitEffect as its destruction effect and a "Guide" renderer. A "Head" child sits 1.5 units up and carries a PhotonView and TurretAttackMovement. The weapon is a WeaponRay rather than a new weapon type, because the ray weapon and rayProjectile already exist. I give it the "Turret" show name, AttackMethod.TURRET and one muzzle one unit forward, and wire it into the attack component's weapon field.

The PhotonView needs a viewID, and I'm using 10. The assumption is that no other scene view in the Ingame scene or the map uses that number; this still needs a check, because a clash would quietly route RPCs to the wrong object. The weapon probably needs a hitbox or owner binding to avoid shooting its owner. That depends on how TurretAttackMovement picks targets from the owner, which I should read before relying on it. The header comment and Map()'s summary both list the map's contents, so they should mention the turret too.

The test should place me at the turret and a bot at (0, 0, -8), which is in sight of it. After a second, the owner property for index 0 should equal my player ID times 100. The bot's hp should have dropped and mine should be unchanged. Once I move far away, the owner property should go back to 0. The same test can also check that the springboard still throws and the door still opens, so adding the turret doesn't break the other map pieces.